Several loops in the test code, and in the code that builds the level scenes, iterate with hard-coded counts (8, 4, 3) rather than the size of the array they index. A few local names are also vague. One test counts enemy types in an array called just "types". A sphere collider on the boss spit projectile is called "drop". If an array's length ever changes, these loops silently drift out of sync with it. The goal is readability and robustness with no change in behaviour: loops tied to their arrays, and names that say what they hold.

In the wave test, the array named types holds one counter per enemy type, indexed by data.enemyType. It is then compared against an expected array of counts. The name suggests it holds types, not tallies, so I'll rename it typeCounts everywhere it appears. That includes the final Assert.Equal, so the comparison itself stays identical. The navigation test rebuilds CW and CCW neighbours for nodes in a ring, using a literal 8 both as the loop bound and as the modulus for wrap-around. I'll replace both with nodes.Length, because the ring is the array.

One edge case needs care. The CCW offsets of +7 and +6 are really −1 and −2 only when the length is 8. Swapping just the modulus keeps behaviour identical for the current array. It does not make the offsets general, though. If the node count ever changes, those offsets would have to become Length−1 and Length−2. I'm leaving them alone to keep this a pure rename and bound refactor.

The same cleanup applies to the scene-building code. Loops over doors, weapons and sides should use each array's Length, not 4 or 3. The doors loops also index Outward[i], so Outward probably needs at least as many entries as doors; that deserves a look. The spit projectile's SphereCollider variable becomes spitCollider, because "drop" misleads next to the drop-type concepts used elsewhere. Nothing new needs a test. The existing wave test and navigation test should pass unchanged, and that is enough to confirm the refactor preserved behaviour.